Callers throughout the engine switch the camera by passing bare 1 or 2 to gameSetCamera. Nobody can tell from the call which is the live view and which is the animated demo. The two modes should be named values that every call site and the doc comment use, so the intent reads directly and is harder to mix up.

Right now gameSetCamera decides by raw integers. 99 takes the vector camera as both best and current, and 98 refits the best camera. 1 clears the demo (on = false), 2 sets it (on = true), and 3 toggles it. Any other value keeps the demo state and reapplies the current camera. The ending-game path calls gameSetCamera(2), and the main and menu code calls it with 1 or 2 in many places, often inside "menu open and selection ≥ 0" checks. The doc comment says "1, 2 and 3 set, clear and toggle", but the code clears on 1 and sets on 2. That mismatch is exactly the confusion that magic numbers invite.

I'll give the two common modes public constants on gameEngine, GMEYE_LIVE for 1 and GMEYE_ANIMATE for 2. I'll use them in the comparisons and in every caller, and correct the comment so it says they clear and set. The values must stay 1 and 2 so behaviour doesn't change. I'm leaving 3, 98 and 99 as literals for now because no caller passes them in the touched code. A test should check that GMEYE_LIVE turns the demo off, GMEYE_ANIMATE turns it on, and an unrecognised action leaves the demo state unchanged.